Two problems in the play panel. Dealing a new game lays the cards out in silence, because the per-card deal sound never plays during a real deal. The clock also rounds seconds, so 59.6 seconds of play reads "00:60" instead of "00:59". The deal should sound as each card lands, and the timer should show whole elapsed seconds.

The sound test fires "DealCard" straight through USEventManager and checks that the audio source's last one-shot is audio.cardDeal. That only proves the listener maps the event to the clip. It passes even though the deal loop in USManager calls container.DealCard(dc) without raising the event, so nothing is heard in play. I'll raise "DealCard" for each card the deal lays down. In the test I'll drop "DealCard" from the direct-trigger list but keep "DealCards" there. Instead I'll click the restart button and wait until lastOneShot is cardDeal, which pins down that a real deal produces the sound. Then I'll wait until USManager.instance.dealing is false, so the following Play.Table setup doesn't run into a deal still in progress.

For the timer, minutes are already floored, but the seconds pass playTime % 60 to the "00" format, which rounds. I'll floor the seconds too, so the label never shows 60. The test sets dealtTime to Time.time minus 59.6, advances one frame and expects "00:59". The frame adds a little time on top of 59.6, but it should stay under 60, so the assertion probably holds. This check comes after resume, so the clock is running and the game has been dealt, and the label isn't forced to 00:00.